Two test methods in the chat test suite have names that start with requirement codes, such as J10_ and J11_, while the names otherwise describe behaviour in plain words. These prefixes clutter test reports and tie the tests to an outside numbering. The tests should be named only by the behaviour they check.

In the QLVBDHChat.Tests namespace, two [Fact] methods carry requirement prefixes. J10_FileFromTheDialogOrDroppedReachesTheOtherSideInParts and J11_ReceiveAcceptSaveOpen_AndRefuseEndsTheTransfer both already describe what they check. The prefix adds noise in test runner output, and it becomes misleading if the requirement list is ever renumbered. I will drop the prefix and keep the rest of each name word for word. The bodies stay the same; both still start with StartHosted() and LogIn("binh"). Adding a comment with the code instead would only move the clutter.

Other test files probably use the same prefixes. I need to check them and rename them the same way so the suite stays consistent. I also need to search for anything that refers to these names as strings, such as test filters, scripts or docs. xUnit discovers tests by reflection, so the rename changes the test names, not behaviour. No new test is needed. The suite only has to build and pass under the new names.